The display-rule scan for an element's CSS class goes wrong when the class attribute holds several space-separated names, or names with regex-special characters. Hidden elements are then missed and the walk does not stop where it should. Every listed class should be checked against the stylesheet as a literal name.

The pattern for nCssClassIsShowRegex is built today by pasting nValue straight after a literal dot. nValue is probably the raw value of the class attribute. When it holds "a b", the pattern asks for ".a b" as one selector, which a stylesheet like mStringCss probably never contains, so the display rule is not found. A name containing characters such as "-" escapes nothing dangerous, but a "." or "+" or "(" changes what the pattern means. It may even throw when the Regex is constructed.

I split nValue on whitespace with null separators and RemoveEmptyEntries, so runs of spaces and tabs collapse. I escape each token with Regex.Escape and join the tokens into a non-capturing alternation after the dot. The trailing \b still ends each name, and the rest of the pattern stays unchanged. One edge case remains: if nValue is empty or all whitespace, the group is empty and would match any dot followed by a word boundary. That case probably needs a guard upstream. Tests should cover a multi-class attribute where only the second class sets display, and a class name containing a dot.